The app can be told to open a page and be checked from outside, but there is no way to get a picture of the window as it actually appears on screen. A screenshot option is wanted, given as /bild=, that saves the window as a PNG after a short delay. This lets an external check see what the user sees.

Right above this spot there is already a timer-based helper that starts a `Timer` and runs something once after a delay. The window has no step that captures itself, though. I want the same pattern for a screenshot: wait `ms` milliseconds so the page has finished drawing, stop the timer, then copy the window's screen area with `CopyFromScreen` from `Location` at `Size` into a bitmap and save it as PNG. I use a screen copy rather than `DrawToBitmap` because the goal is what is really visible, and that may include content a control does not paint into a bitmap. That reason is probably most relevant for video or desktop hosts.

Edge cases: an empty filename does nothing at all. The target folder may not exist yet, so I create it from the full path first. Any exception is only logged, with type and message, so the check never crashes the app. On success I log the page, the size and the file name, which gives the external check something to match on. The caller that reads /bild= still needs to wire this in. A test should confirm that the file exists with the window's dimensions and that the log line appears.